When a player upgrades from 1.1.5, the migration clears the old infinite-level records. The menu still shows the old longest distance until the game is restarted. After the upgrade, the cleared infinite best should show as 0 on the very first launch, so players don't see a record that no longer exists.

The migration removes the old prefs for infinite records such as LEVEL_1_INFINITE_1_LONGEST_DISTANCE, and it may grant gems for the cleared progress. But saveManager already loaded the levels into LevelsSaves before the deletions. The in-memory copy still holds the stale distance, and the menu reads from it, so InfiniteBestText shows the old value until the next launch reloads from prefs. The simplest fix is to call saveManager.LoadAllLevels() once the deletions are done. That resyncs the cache from storage. The other option is to patch individual entries in LevelsSaves by hand, which would duplicate the loading logic. The reload does not save anything, and the existing rule still holds: the profile is saved only when gems are granted. I still need to check that reloading does not undo anything the migration changed in memory but did not persist.

The test seeds LAST_APP_VERSION 1.1.5, a regular level with stars and coins, and an infinite distance of 250. It launches once and asserts that the menu shows "InfiniteBestText: 0" immediately, without a second launch.